Every keyboard language has to spell out the full set of roughly forty default hotkeys itself, even though most of them are the same as the US layout. Adding a language means copying the whole list, and any hotkey a language forgets is probably left unset instead of falling back to a sensible key. I want the US defaults to live in one shared place. Each language should then only state the keys that sit somewhere else on its own keyboard, and every other hotkey should match the US layout.

ZNKeyTemplate declares one public string field per hotkey, from menuFlipHotkey through obamboHotkey, and nothing gives them values. Whatever a language's ZNKey class doesn't set stays null. The shared _keys dictionary and ParseKeyCode handle labels, but the defaults themselves have no common source. The fix is to give ZNKeyTemplate a constructor that assigns the US values. Each language then only overwrites the fields that differ.

I'm putting the defaults in the constructor body rather than in field initializers or virtual properties. Plain fields keep the existing access pattern unchanged. A constructor body also documents the whole set in one readable block. The values have to use the form Keys.ToString() produces for flag combinations, such as "D1, Shift" or "Oemtilde, Shift, Control", so they round-trip with whatever parses them. "mMiddle" for sanityToggleHotkey has an unclear form. It looks like a mouse-button marker, so I still need to check that the parsing code handles it.

There is an ordering trap here. In C#, a derived class's field initializers run before the base constructor body. Any language that assigns its overrides through field initializers would have them silently overwritten by the US defaults. Its overrides have to be set in its own constructor body, which runs after the base one. So I need to look at every existing ZNKey subclass and move its assignments where necessary. Where a subclass merely repeats a US value, I can drop it.

A test should check three things. A language with no overrides yields exactly the US strings. A language that overrides one field keeps its value while the others keep the defaults. Every default string parses back into a valid key, or into the mouse marker for "mMiddle".